In the Mantu test form, loading a record while its facility radio buttons are set from the data can reset the facility to the card's own and clear the "done elsewhere" flag. A transfer can also leave the original facility's name unrecorded. Recorded facility information must be kept as stored.

The radio-button change handler has a second block, outside the `!setInit` guard. Whenever `currentLpuRadioButton` is checked, that block sets `MantuAccept.LpuMain` to the card's facility and sets `MadeOtherLpu` to false. It probably refreshes again too, as the BCG form's comment describes. Because the block also runs while `setInit` is true, simply loading a record rewrites it. I'll put the same `!setInit` condition on that block. The reset then happens only on a real user click, which matches the fix going into the BCG form. Adding a separate flag isn't needed, since `setInit` already marks the refresh.

In the transfer branch, the name is saved only when `MadeOtherLpu` is false. That test is unreliable, because the spurious reset can flip the flag. A record can also be flagged as done elsewhere without having a name. What actually matters is whether `LpuName` is already filled. So I'll key the branch on `LpuName.IsNull`. A record with a name keeps it, and one without a name gets the card facility's `DisplayName` and is marked as done elsewhere.

Tests should pin down three things. Opening a record that was done elsewhere leaves `LpuMain` and `MadeOtherLpu` unchanged. A user clicking the current-facility button still resets both. A transfer keeps an existing name and fills in a missing one.